A laid-out view that is the top of its region should be reported as Primary only when its region is the primary one. Today any top view in a visible region gets the flag. Separately, the destroying state starts with no value, so subscribers that read it right away get nothing. Both should be fixed.

The state computation first sets Locked in some cases, then adds LayoutedState.Primary when regionState equals RegionState.Visible and _region.IsTop(this) is true. That test is wrong for what Primary means, "the main one of its region". Any top view in a region that is only visible gets marked primary, so more than one view could claim the flag at a time. I compare against RegionState.Primary instead and keep the IsTop check as it is. I still need to look at how the other states are set, so that Visible views in a primary region keep their Visible bit, and at any consumers that relied on the old behaviour.

The _destroying ReplayOneSubject is built with only Scheduler.Immediate, so it probably replays nothing until the first OnNext. Anything combining it with other streams then stays silent. I seed it with false so late subscribers see "not destroying" at once.

Tests should check that a top view in a merely visible region lacks Primary, that one in a primary region has it, and that a fresh subscriber to the destroying stream receives false.